The copy step for m_sounds builds a fresh list from the source model and then runs a second loop that copies a temporary list back into it element by element. That loop changes nothing. Remove it so the copy path reads plainly, with the same result: a new list holding the same sound instances.

When __copyModel is given, m_sounds is first built as a new List<GMSound_Model> from __copyModel.m_sounds, or set to null if that is null. If it is not null, a second list, __tempList, is then made from m_sounds, and each m_sounds[i] is set back to __tempList[i]. That puts the same reference back at the same index, so the list ends up exactly as the constructor left it. The loop only adds an extra allocation and suggests that some per-item copy happens when none does.

I will drop the loop and the temp list, and move its comment, which says each sound keeps its instance and id so that OverwriteWithModel can still match by id, up beside the list copy. The null case and the event sending after it stay as they are. I will not start cloning each sound, because that would break the id matching the comment describes. A test should confirm three things: the copied list is a different instance from the source list, it holds the same GMSound_Model references in the same order, and a null source list gives null.